Pressing "recover all" in the menu's recovery window should not act when the player holds fewer recovery potions than a full recovery uses. Party HP and the potion count must stay unchanged, so the player never heals for free or goes negative on potions.

In MenuScene, the Menu_Recovary_All case applies the full recovery without first checking how many potions the player holds. The single-recovery path adds exData[I_SINGLE_REC_VALUE] to party HP. The all path probably assumes enough stock exists. In the menu test, the recovery window opens with SingleButton already inactive, which suggests the potion count is zero. That state is the exact case to exercise. I plan to guard the all branch by comparing GetRecovaryItem() against the number of potions a full recovery needs, and to leave the branch before anything is changed when stock is short. I prefer this to letting the action run and then clamping afterwards, because a clamp would still alter HP or the stock.

The test presses AllButton in that empty state and asserts the pair (GetPartyHP(), GetItem(0)) equals (30, 0). That pins down two things: HP does not rise and the count does not drop below zero. The hero-point flow after it should run as before. The same class is also getting handling for empty equipment slots marked -1. Those paths need their own coverage later.